The local gateway forwarding server management leaks process handles. When a stale gateway process is killed at startup, or when the running one is stopped, the Process object is dropped without being released. Both paths should release the handle so OS resources are not held until finalization.

There are two places where the code lets go of a Process without disposing it. At startup, a Fwd Server instance that is already running is killed, with a one-second sleep after the kill. The Process object that found it is then simply abandoned. In the stop path, mLocalGatewayProc is set to null after the Kill attempt, and this happens even when Kill throws. So the handle lingers until the garbage collector finalizes it, and repeated start/stop cycles accumulate open handles.

I dispose right where the reference is dropped, not with a using block. In the stop path the object lives in a field, and the clear has to happen whether or not Kill succeeded. So after the catch I dispose mLocalGatewayProc when it is non-null, and only then null it. That keeps the existing "a later Stop does nothing" behaviour and updates its comment. At startup I dispose p right after the sleep. Any test should check that stopping twice stays harmless and that a failed Kill still leaves the field null.